Several game scripts carry naming and style noise that makes them harder to read and produces compiler warnings. The main game controller misspells the throw-cooldown timer and the result dialog transform. Other files use placeholder or misleading names, such as a loop variable called hoge, a permissions response read into a variable named for scores, and a debug cheat that calls a food id a mass type. There are also redundant casts and locals that are assigned but never used. I want this tidied so names say what they hold and the warnings go away, with no change in game behaviour.

In GameCore the field elaspedTimeFromPreviousThrow is a misspelling of "elapsed". It is the cooldown timer: the update loop adds Time.deltaTime to it while the state is Playing, and ThrowObject returns early while it is below Const.CONTINUOUS_THROW_BLOCK_TIME, then resets it to 0. The result screen code builds the dialog into a local called retult, another typo. Neither typo is a bug, but both make searching and reading harder. I want to rename them to elapsedTimeFromPreviousThrow and dialog and change every use in the same pass. The field is private, so all of its uses should sit inside GameCore.

The casts are the other source of noise. The (Vector3) before pos in the click handler can go. Either pos is already a Vector3, or it converts implicitly, as a Vector2 would. The (float) on totalAppearRate[rarity] can also go. The first argument 0.0f already selects the float overload of Random.Range, and an integer total would widen to float on its own. So the same overload probably runs either way. I'm removing the casts rather than rewriting the expressions, because rewriting would risk changing the arithmetic.

Outside GameCore the same kind of cleanup applies. In FacebookSDKFacade, hoge becomes permission. scoresH and score become permissionsH and entry, since that code parses the permissions response, not scores. In MashiMashiDebug, targetMassType is used as a key into ThrowCounts and FoodDataModel.Foods, so it is really a food id. In ResultDialog the (int) on 290 is redundant. Two locals named rankingCellWaitTime are never read, so the calls to ShowFBRanking can simply drop the result. ShowFBRanking can keep returning float.

One local needs care: panel in ResultDialog, read from GetComponent<UIWidget>().panel. I should check whether that panel getter does any lazy work, such as finding or creating a panel. If it does, dropping the read could change when the panel is set up. If the getter is a plain lookup, removing the unused local is fine. The debug cheat keeps its existing guard that adds a 0 entry for a food that has never been thrown.

Nothing here should change behaviour, so checking is mostly about compiling cleanly with fewer warnings and doing a quick play test. Taps should still throw food, with the cooldown still blocking rapid throws. The result dialog should still attach to uiRoot, stay anchored and show the customer sprite at height 290. The Facebook ranking should still appear, the permission check should accept granted scopes, and the debug throw-count buttons should still update the selected food.